The Xamarin.Forms pages, including the ZiyareteBasla visit page, still live in and import from the Fenvelia.Dorlaria namespace tree. The codebase is being renamed to Fenvelia.Mikro. This page needs to match the new root namespace so that it still resolves its dependencies and its partial class still lines up once the rest of the project has moved.

ZiyareteBasla is a partial ContentPage declared in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It pulls in Utility, Projeler, Cihaz, CariHesaplar, CariHesaplar.CariAdresleri, SorumlulukMerkezleri, Temsilciler and XamarinForms.Gorunumler.Secim, all under the Dorlaria root. Other pages and views are moving to Fenvelia.Mikro: EvrakGirisiDetay, YeniCariOlustur and CariAdresSecimi, plus fully qualified calls like Fenvelia.Mikro.CariHesaplar.CariSqlite. Once that happens, the old usings here will probably no longer resolve. The partial class would also end up in a different namespace from its generated XAML half.

I'm doing a plain rename of the root segment, with every sub-namespace kept as it is. A type alias or a second namespace kept for compatibility would only add confusion. The other usings (System.Collections.Generic, Xamarin.Forms, Xamarin.Forms.Maps, Acr.UserDialogs, System.IO) stay untouched. Later in this file I still need to check for any fully qualified Fenvelia.Dorlaria references. The matching XAML x:Class probably needs the same rename too. The real test is that the whole solution builds and the page opens.